In DataItemManager, the private helper that sorts weapon items into the per-type dictionary has a vague numbered name that says nothing about what it does. It should get a descriptive name that makes clear it handles weapon data items, so the classification code reads clearly and is easier to maintain.

Today the classification loop walks over weaponItems and passes each DataWeaponItem to a private method named AddDataItemIntoDic1. That method reads the item's itemType and, when weaponItemDic has no entry for that type yet, adds a new List<DataWeaponItem>, probably appending the item afterward. The trailing "1" is unclear. It reads like an overload counter, and it hides the fact that the method only handles weapons and only writes to weaponItemDic. The treasure loop runs right after it, so a reader can easily mix the two paths up.

I'm renaming the method to AddWeaponDataItemIntoDic and updating its single call in the weapon loop. Behaviour doesn't change: the same items go into the same dictionary. The method is private, so that call inside this class is the only one to fix. Nothing outside the class can depend on the old name. No new test is needed. Compiling is enough to confirm no reference to the old name is left.